On the 20D and 100D series screens, keyboard navigation does not line up with the ten-by-ten series grid. Arrow keys should move focus cell by cell across rows and columns of a series, so players can enter amounts without the mouse.

GridSize currently returns two rows by ten columns for the RowColBoard. For every other board it derives the row count from the length of Static_ResultList.ResultListByGameType for the game type and a chance value, which is 1, 2 or 3 depending on the board type. For 20D and 100D that list probably does not describe the on-screen layout. A series there is a fixed ten-by-ten block of cells, so the computed size likely gives the keyboard handler the wrong number of rows, and down/right arrows land on the wrong cell.

I'll special-case G20D and G100D to return 10×10. The check goes after the RowColBoard check, so the row/column input board keeps its 2×10 shape, and before the count-based math, which then stays as it is for the other games. Rewriting the count formula would risk those games. I'll also extend the summary comment. A test should open 20D, press Down then Right, and assert that the focused handler is N0011 and its InputField is focused. It should also check that the Clear and game-navigation shortcuts still reach their tools.